The booking screen leaks handlers every time its view is torn down and rebuilt. That happens on navigation away and back, and on configuration changes. The fragment and each week page of the days pager subscribe anonymous lambdas to view-model events, to the calendar and slot collections, and to the specialist spinner, and none of them is ever detached. Old views and adapters therefore stay alive and keep reacting, calling into pagers and recyclers that no longer exist. After the view is destroyed, nothing from it should stay subscribed. The screen should behave the same on its first display and on every later one.

Right now the fragment attaches lambdas in its view setup. One goes on Vm.MustSelectCalendarAtIndex and scrolls ViewPagerDays to indexOfNextAvailability / 7. Another goes on Vm.ListOfSlots.CollectionChanged and resets SelectedPositionHours to -1. Each DaysRecyclerAdapter, one per week page, also subscribes in its constructor. It hooks a lambda to the week's currentCalendarItems.CollectionChanged, a named handler to Vm.MustSelectCalendarAtIndex, and a lambda to the fragment's AudiologistSpinner.ItemSelected. Every one of these calls NotifyDataSetChanged. None of these subscriptions is ever removed, and the lambdas can't be removed because there is no reference to them.

The view model probably outlives the fragment's view. So each recreation adds another set of handlers, and every set holds a reference to the old ViewPagerDays, the old recyclers and the old adapters. When MustSelectCalendarAtIndex fires, every stale fragment handler tries to move a dead pager. Week pages that the pager has already destroyed also keep their adapters subscribed. As the user swipes, the number of live DaysRecyclerAdapter handlers on the VM event keeps growing.

My fix is to turn every lambda into a named method so each can be removed. In the fragment I'll add OnMustSelectCalendarAtIndex and ListOfSlots_CollectionChanged. I'll override OnDestroyView to detach both, and to detach Vm.ShouldPresentNetworkErrorAlert from PresentNetworkAlert, which is subscribed elsewhere in the fragment. The method body keeps the pager jump and the unused childView lookup exactly as they are. The -1 reset keeps its meaning.

For the page adapters, the natural teardown hook is OnDetachedFromRecyclerView. It fires when the RecyclerView's adapter is replaced, so I'll unsubscribe all three handlers there. I also need to keep the spinner in a field, because the fragment's AudiologistSpinner could point to a new spinner by the time teardown runs. For detach to happen, something has to clear the adapter. In DaysPagerAdapter.DestroyItem I'll find the page's RecyclerView by Resource.Id.TApageViewerRecycler and set its adapter to null before removing the view. The null-conditionals guard against a page without that recycler. That covers pages scrolled off-screen. For pages that are still live when the fragment's view goes away, I'll set ViewPagerDays.Adapter to null in OnDestroyView, before calling base. I expect the pager to destroy its current items at that point, which runs DestroyItem and so detaches each week adapter. I should confirm that this support-library ViewPager really does call DestroyItem when its adapter is cleared.

One edge case is detach running twice. Removing a handler that is already gone is harmless for C# events, and it should be harmless for the Xamarin spinner and collection events too. Another is a week page being recreated with a new DaysRecyclerAdapter after an old one was detached. That is fine, because each instance owns its own subscriptions. There is an ordering question in OnDestroyView: the VM event handlers are removed first, so nothing touches ViewPagerDays while its adapter is being cleared. I also need to check whether anything besides this fragment sets the pager adapter or reuses a week's recycler. If it does, clearing the adapter could cut off a handler that is still wanted.

A test should show the following. After the fragment's view is destroyed and recreated, raising MustSelectCalendarAtIndex moves only the current pager, and exactly one fragment handler runs. Changing ListOfSlots resets the selection once. After swiping past several weeks, the invocation list of MustSelectCalendarAtIndex holds handlers only for the pages still live. After OnDestroyView, changing the calendar collection or the spinner selection reaches no destroyed adapter.